The spec-driven tree code no longer builds against the current shared libraries. Several files across the solution call members, parameters and enum values whose names have changed. In this file, `Manager` is still reached through a `Common.` prefix that no longer matches. I want it to compile again with unchanged behaviour: focus locking around the palette popup and the zoom-to-object paths must keep working.

This file reaches the manager singleton as `Common.Manager` in four places. The popup's opening handler sets `KeepFocus` to true and `OnPlantSpecDrivenPalette_Closed` sets it back to false. The two zoom paths read `Instance.CurrentProjectManager` to get the `DataLinksManager`. That qualified name probably no longer resolves, so the fix is to refer to it as plain `Manager`. The other files getting the same treatment point the same way: named arguments, enum members such as `JoinType.Inner` and `ProjectPartType.PnId`, and method signatures are all being brought in line with the libraries as they are now.

I want the smallest edit that compiles. That means no wrapper and no alias, just the bare name. The risk is that `Manager` resolves to a different type than intended, because the `FenroNor.PlantDataManager` code also has a `Manager.Instance`. I still need to check the using directives and confirm the type that `Manager` binds to here exposes a static `KeepFocus` and `Instance.CurrentProjectManager`. The open/closed handlers must stay paired, or focus stays locked after the menu closes. For verification, the project has to build. Opening and then closing the palette popup should leave `KeepFocus` false. Zooming from a P&ID selection, both in the current drawing and in the other path, should still reach the project's `DataLinksManager`.